The edge-path helper class in W3 has unreadable member names, such as rXAg with rXA5, TXAy, JXAN and sXAP. Every call site that reads or writes an edge's path is therefore hard to follow. Give the helper and its members names that say what they do, and update the group-border port handling and every other caller, with no change in behaviour.

In the group handling, a path's first crossing of the group border is found by passing W3.rXAg.rXA5(edge) to PathUtilities.GetPointsOutside together with the group layout and the other end's node layout. The target-side case does the same with the roles swapped and takes the last point. A reader cannot tell from rXA5 that it returns the edge's full point list as a YList<PointD>, so the comments have to explain what the call does. The cause is naming only, and the logic is fine. I rename the class to GraphPathHelpers, with GetPathList for rXA5, SetPath for TXAy, GetPathPoints for JXAN, SetPathPoints for YXAm, ReverseEdge for sXAP, GetSegments for eXAM and HasLayoutGrid for DXAO.

Renaming is better than a local wrapper, because the same calls are spread across the radial layout, bus routing, segment splitting and other files. Every reference has to change together, or the build breaks. Other names such as W3.iHw.EK6 are still unclear and need a later look. A test should show that the points and layouts are unchanged for group edges with and without points outside the group.